DecimalDataResponse sizes its block table in a static constructor, reading the vehicle's reported block count whenever the type is first touched. That can be before the vehicle has answered. The table should instead be sized from the reported count when a response is actually built.

Right now DecimalDataResponse has a static constructor that reads BlockCountResponse.BlockCount and allocates blocks, one int[4] per block. The instance constructor repeats the same allocation and resets currentBlock to 0 whenever blockCount no longer matches BlockCount. The static constructor runs when the type is first touched, probably before the block count response has arrived. If reading BlockCount there ever throws, the type becomes unusable. The instance constructor already handles resizing, so the static constructor adds no correctness. It only adds a risk at load time and a second copy of the same code.

I'll turn the static constructor into a private static helper, SizeBlocks, and call it from the instance constructor. The guard also has to check for blocks == null, because nothing allocates the table until the first response is built. I'm doing the same in HexDataResponse, which sizes from IndexedSensor.SensorIndex / 4 with char[16] blocks. A test should check three things. The first construction allocates a table matching the current count. A later count change reallocates it and resets currentBlock. Building again with an unchanged count keeps the existing table and position.